The wizard's form controls carry long opaque names such as ca043ded36363f1f3172821b8d2a1aa63, and a block of read-only properties gives some of them readable aliases. Several aliases point at the same control, so names like txtDestinationFolder, txtDestinationPath and detachedPSTLocation all mean one text box. The UI tests find controls by the same opaque strings. The code is hard to read, review and test. Each control should have one clear, descriptive name, used the same way in the form code, the migration code and the tests, and the wizard should behave exactly as it does now.

Today the form code reaches each control through its opaque field name. The main button is ca043ded36363f1f3172821b8d2a1aa63, the source box is c3b2980338e05470c51fcf34350baa74b, the folder tree is c3763abeef054ef5ec40dbed57224a843 and the wizard tab control is ca33b33dcc0ff199158564cbf5962f625. On top of that sits a set of expression-bodied properties that give some of these fields friendlier names. These aliases are not one-to-one. cf3e037d4a9c786809e0d1428e98e61cf answers to detachedPSTLocation, txtDestinationPath and txtDestinationFolder, and c540dd61019b0ddef77a224c5f385f728 answers to both cbNoDestinationFolder and chkCheckSourceFolders. Some aliases also point at fields that already have readable names, such as chkUseAnchoredFolder to raNonMultiple and chkMigrateMail to cbMails. A reader of the migration code cannot tell that two names mean the same checkbox.

I could add more aliases, but that makes the problem worse, and it does nothing for the tests. The test helper looks controls up by their Name string, and an alias property never changes that string. So I will rename the controls themselves to one descriptive name each and delete the alias block. The new names are nextButton, tabWizard, treeSourceFolders, txtSourceFolder, folderBrowserDialog, txtDestinationPath, txtAccountName, txtPassword, txtServer, txtPort, outputFolderBrowseButton, chkSaveInSourceFolder and chkAdjustTimeZone. I will also settle on one name for each checkbox that had two. The migration code will use cbNoDestinationFolder, cbFilterItemTypes, cbMails, cbCalendars and cbContacts directly. The control behind chkUseAnchoredFolder becomes cbMailboxPerSourceFolder, which probably means renaming raNonMultiple where it is declared. The blLoginPerSourceFolder-style properties that alias plain fields rather than controls can stay for now.

The rename has to reach everywhere the old names live. That includes the designer code that declares the fields, sets each Name property and wires event handlers. It also includes any resource entries keyed by control name and the other partial-class files. I still need to check uses of the removed aliases I am not repointing: tabControl1, tabExcelConfigOptions, cboExportOption, folderSelectionDialog, chkboxLotusnotesUL, archiveButton and chkLocalizedFolderNames. Each should either map to the new name or turn out to be unused. If any caller is missed, the build will fail, which is helpful. Non-control fields such as c4ba8e5d54037d01876abd8d0f470f4a7, cb9a1b17166150202f6d3e355ebfe2294 and the caption field c56c81c804346ca0949684bd83bd52006 are outside this change and keep their names.

Behaviour must not move. Several things need to stay exactly as they are:
- ResetForm-style code still enables outputFolderBrowseButton only when chkSaveInSourceFolder is unchecked, and still turns the main button back to Migrate.
- ConvertToSystemTimeZone still returns the item unchanged unless chkAdjustTimeZone is checked and a zone is selected.
- The validation messages for an empty source, missing folder selection, empty server or port, and a non-numeric port keep their wording.
- The InvokeRequired check still runs on the destination panel, which becomes panelDestination.

One point needs care in the tests. The helper's PasswordBox constant names c7c858fde9a23099666a3925e6dede537. The form code reads the password from c72918abdd38c93657c75cb4dc036a431, which is a different name. When both become txtPassword, tests that type a password will probably start reaching the box the code actually reads. A test that passed by accident could change outcome, so I need to look at what those tests assert.

Tests should pin down several things. Every constant in the Wizard helper should resolve to a control of the expected type. The main button's text should go from Next to Migrate and then Stop across the pages. An empty account or password should show the warning message. An empty server or a non-numeric port on type 27 should show the matching message. Unchecking cbNoDestinationFolder and the item-type filters should still select the same folders and items as before.